The original-year frame checks and displays its year through its own, loosely named helpers. The year frame and the ID3v1 tag do the same jobs through other names. All three should share one year check and one display form, so a year is accepted, rejected and shown the same way everywhere.

Today the OriginalYear setter calls Value.IsValid on the Nullable(Of Short). When that check passes, it stores m_originalYear and sets Text to Value.ToString. When it fails, it throws before either field changes. ToString prints the frame name, m_originalYear.ToStringOrNull and the text encoding. ID3v2YearFrame does the same work through Utility.IsValidYear and Utility.GetYearString, and ID3v1Tag uses IsValidYear(Value). The same rule lives behind different names, and a generic name like IsValid on a short hides that it is a year rule.

The shared Utility module now offers year validation and display as extension methods, and the year frame and ID3v1 tag move to value.IsValidYear and AsDisplayString. I use the same calls here so all three classes go through one path. The comment above the check also has to name IsValidYear. The old helpers can probably go once nothing else refers to them, but I still need to check that.

A test should pin down three things:
- An invalid year still throws and leaves both m_originalYear and Text unchanged.
- A valid year updates Text.
- ToString gives the same text as the year frame for a set year and for Nothing.